Every WCF client factory in ZenlaVel.PS.Wcf.Client looks up the DataContractSerializerOperationBehavior on each operation and then casts the result with "as DataContractSerializerOperationBehavior". That cast adds nothing, because the generic Find already returns that type. The pattern is copied across every client-creation method in several files, which makes the code noisier than it needs to be. It also leaves readers wondering whether the cast guards against something. The cleanup should be done the same way in all of these places. Behaviour must not change: MaxItemsInObjectGraph is still raised to the maximum on every operation that has the behaviour.

In each client-construction method I loop over cli.ChannelFactory.Endpoint.Contract.Operations. For each OperationDescription I call operation.Behaviors.Find<DataContractSerializerOperationBehavior>(). If the result is not null, I set MaxItemsInObjectGraph to int.MaxValue. This block appears once per method in this file, seven times, and the same shape repeats in the sibling client files. Some of them use item, od or op as the loop variable, and some use Int32.MaxValue instead of int.MaxValue. They all carry the same trailing "as DataContractSerializerOperationBehavior".

Nothing is broken here. The issue is redundancy. Find<T> on the behaviors collection is generic and already returns T. The "as" therefore converts a DataContractSerializerOperationBehavior into itself: it yields the same reference, or null when Find found nothing. It can never turn a non-null result into null. Dropping it cannot change which branch the null check takes. The var declarations keep the same inferred type, and the other files that declare the variable explicitly as DataContractSerializerOperationBehavior still compile without a cast.

I could pull the loop into a shared helper, since the code clearly invites that with so many copies. I am not doing that here. A helper would touch call order and structure in every factory method, and the comments in the sibling files say this must run before the client is opened. I would rather keep each loop exactly where it is and make the smallest edit that removes the noise. I also leave the choice between int.MaxValue and Int32.MaxValue and the loop variable names alone, because both forms are equivalent and unifying them would widen the change for no behavioural gain.

The one edge case is an operation with no DataContractSerializerOperationBehavior. For example, it might use XmlSerializerOperationBehavior instead. Find returns null for it, and the existing null check skips it just as before. Nothing else in the flow depends on the cast. The edit has to be applied consistently in this file and in the other client files that use the same pattern, including any beyond the ones I have open. I will still search the project for any remaining "Find<DataContractSerializerOperationBehavior>() as" so no copy is missed.

For tests, the value to pin down is that after a client is created, every operation whose behaviors include a DataContractSerializerOperationBehavior reports MaxItemsInObjectGraph equal to int.MaxValue. A second check is that an operation without that behavior is left untouched and does not throw. If such a test already exists it should pass unchanged. If not, one covering a single factory method is enough to guard the shared pattern, since the edit is identical everywhere.